Purchase order queries in the services filter on status by casting the status to int and comparing it with the bare numbers 0, 1 and 4. Nobody can tell which statuses are meant without looking up the values, and renumbering the status type would silently break the filters. The filters should name the statuses they mean.

The invoice query keeps purchase orders that are not soft-deleted and whose Status, cast to int, is 0, 1 or 4. Its comment just repeats those numbers. In the PurchaseOrderStatus type those values are Open, Received and Receiving. I'll compare Status directly against those named members and reword the comment to say "open, received or receiving." Entity Framework should translate an enum equality the same way it translates the integer one, so the SQL and the results should not change. Replacing the numbers with named constants would still hide the meaning, so I'm not doing that.

The same raw 0-or-1 pattern appears in several other purchase order queries in the services, including ones filtered by vendor. Those become Open or Received, so all the filters read the same way. A test should seed orders with each status, some of them soft-deleted. It should check that the invoice list returns only non-deleted Open, Received and Receiving orders, and that the other queries return only non-deleted Open and Received ones.